In the View/Cancel Booked Flights form, Cancel Flight cancels whatever reservation number is in the text box at that moment. That may not be the booking currently shown in the grids. An unknown reservation number on Get Flight also fails silently. Cancel Flight should always cancel the booking the user is looking at, and an unknown number should produce a clear error message.

Right now getFlightButton_Click parses the text box straight into the reservationNumber field before running any queries. Its catch around CustomerInfo, Schedual and the grid binding is empty. So a number that is not found, or a database failure, changes reservationNumber while the grids keep the previous booking, and the user sees nothing. button1_Click ignores that field and parses reservationNumberTextBox.Text again. A user who edits the box after loading therefore cancels a booking they never saw. I plan to parse into a local and assign reservationNumber only after both grids are bound, so the field always matches what is displayed. Cancel will then use the field instead of reading the box again. The empty catch will show "Reservation Number not found or database error!" with the caption "Error". An unknown number probably throws in CustomerInfo, and the comment should say that. The doc comment on button1_Click and the stale grid comment need rewording too.

The existing test should create a second reservation on the same flight, seated at 22A. After loading the first booking it should enter 999999 and expect that error from Get Flight. Then it should put the second reservation's number in the box and click Cancel. The first booking's seats must be freed and 22A must stay booked.